JSON parsing in the Platform.Utils helper still goes through the old LANLAZA.Data.LtiJson mapper. The project is moving to the standard LitJson namespace. That move is already underway in the login code. This spot should use the same library so that every caller shares one JSON mapper and one set of registered importers.

Today this branch of the generic deserializer does three things through LANLAZA.Data.LtiJson.JsonMapper. It registers importers that turn int and long JSON values into strings, so fields such as the level thresholds, which are later read with int.Parse, can be filled from numeric JSON. It then calls ToObject<T> on the content. LoginView and LoginMgrMediator are being switched to LitJson.JsonMapper, and another file's using directive moves to LitJson as well. If this helper kept the old namespace, the project would be split across two mappers, and importers registered on one would never apply to parsing done with the other.

So I keep the logic the same and only retarget it to LitJson.JsonMapper. Both importer registrations and the ToObject<T> call stay. The importers are still registered on every call, which is what happens now. A test should check that numeric JSON values still land as strings in string fields, including values outside the int range, which the long importer handles. Any remaining references to the old namespace elsewhere still need a look.